The transformation-kind enum in Alrinor.Sprout.Dom.CoordinateSystems.Transformations lacks many names that other components refer to, such as Helmert, Molodensky variants, Default and None. Those components cannot resolve the names. The enum should accept them while keeping every existing value unchanged.

The enum currently ends at NotAvailable = 17, after Rigid = 15 and ShiftOnly = 16. The comment before NotAvailable says it exists because component 138 (the PropertyViewer) uses it. Other consumers refer to more names: Bursa and BursaWolfTransformation, Helmert, several Molodensky spellings including a lowercase molodenski, Abridged and Full, ThreeParameter, ScaleAndRotate, and generic Default, Unknown, Unspecified and None. None of these exist yet, so that code probably fails to resolve them. I will append each name with an explicit value from 18 to 33. Because every existing member already has a fixed number, stored or serialized values stay the same. I am not renaming or merging existing members, since other code may already depend on them.

Some of these names overlap in meaning, for example the several Molodensky spellings and None versus Unspecified. C# still treats each as a separate member with its own value. The projection, height and coding enums are being extended in the same way. Whether any consumer maps these new values to real behaviour still needs a look. A test should check that values 0 through 17 are unchanged, that values 18 through 33 are unique, and that each new name parses with Enum.Parse.